Opening a grid cell's editor and leaving it without typing anything currently counts as an edit: the state reacts as if the user had entered a value. Only a real change to the cell's text should report an edit, so a click or F2 followed by Enter leaves the data alone.

Today OnCellBeginEdit sets mEditorMode when the cell is editable and not a check box. OnCellEndEdit clears that flag and always calls CellEdited. Once a user, or a test that clicks, presses F2 and then Enter, passes through the editor, the state's exit logic runs even if nothing was typed. That logic may recompute or redraw values. Tests now drive the grid as a user would, and GridIsCellEditable now defaults to true, so editors open on more cells and this gets easier to hit.

My plan is to record the cell text from GetCellValueAsString when the editor opens. When the editor closes, I compare the text again and call CellEdited only if it differs. I could use DataGridView's own dirty tracking instead, but by the time OnCellEndEdit runs, the committed value is the simplest thing to trust. Check box cells cancel the begin-edit, so they never set the snapshot. One consequence is that retyping the same text also reports no edit, and I accept that. A test should pin down two cases: leaving an editor unchanged leaves the item's amounts untouched, and typing a new value still triggers CellEdited.